In the sealed mesh batch manager, several local variables have cryptic abbreviated names: mbt, gmbt and pmbt. They make the draw loop and the target-assignment switch harder to read. They should get descriptive names, and behaviour must stay exactly the same.

The manager's draw path loops over Global.WorthyGraphicalTargets with a loop variable called mbt and calls Draw(camera) on each. The switch on target.Mode casts to MeshBatchGraphicalTarget or MeshBatchPhysicalTarget into gmbt or pmbt, then calls SetTarget(…, true, false) for every instance in kv.Value. The abbreviations carry no meaning for a reader, so the fix is purely to rename them: target for the loop, and graphicalTarget and physicalTarget for the casts. Similar abbreviation cleanups elsewhere in the codebase, such as mtd and lwr, are probably worth doing alongside.

One thing to check is that the draw loop's target does not clash with the switch's target, which is declared in a separate method scope. The declaration spaces look separate. Because this is a rename only, no new tests are needed; existing behaviour and compilation are the check.